When the game starts, the song lyrics component is given an empty list of texts, so anything that asks it for a random lyric has nothing real to show. The lyrics should come from a plain data file kept with the game's other resources beside the program, the same way the content data already does, so they can be edited without code changes. Separately, the debug objects should hang off the UI root rather than the options popup.

Today the setup creates the SongsLyricsParts object and sets its texts to a new empty string array, so GetRandomText has nothing from real data to return. ReadContentData already loads ContentData.json from a Resources folder under AppContext.BaseDirectory. I'll pull that path building into a small ResourcePath helper, use it for ContentData.json, and fill texts with File.ReadAllLines on SongsLyrics.txt, one lyric per line. This keeps every resource lookup in one place instead of a second copy of the Path.Combine. I'm not adding a fallback for a missing file. ReadAllLines will throw, just as ReadContentData does for a missing ContentData.json. Blank lines in the file would become empty entries, and an empty file would leave texts empty. How GetRandomText handles an empty array still needs a look. The file itself has to ship in the output Resources folder.

While here, DebugObjects is currently parented under options.transform, which probably ties those debug objects to the options popup. I'll parent them to root so they stand on their own. The test should launch fresh, read the same file's lines, and check that a couple of GetRandomText results are among them. That pins down that the manager's texts really come from the file and not from an empty or hard-coded list.